The store synchronization part of the client library needs a cleanup pass. Many files carry using directives that nothing references, and in at least one file the plain names `Store` and `Info` are fragile: which type or namespace they mean depends on what the imports and enclosing namespaces bring in. This produces warnings and probably ambiguity errors. The goal is for these files to compile cleanly and unambiguously, with every name pointing at the intended cloud API type, and with no change in runtime behaviour.

This partial class of `StoreSynchronizationService` builds the cloud store client as a bare `Store`, in `InitialSync`, in the temporary-type delete batch, and in the parameter lists of `Synchronize` and `SynchronizeSingle`. It imports both `BelviRo.OmniStore` and the cloud API info namespace, and it declares the `Info` alias at the top of the file. The intended type is the cloud API's `Store`. With the OmniStore imports in place, the bare name probably collides with, or risks silently binding to, something other than the API class. `BelviRo.OmniStore.Extensions` appears to be unused here.

I will qualify every use as `Api.Store`. From inside `TeldeTo.Cloud.ClientLibrary.Service.StoreSynchronization`, `Api` resolves through the enclosing `Service` namespace, so the qualifier stays short and clear. A file-level alias for `Store` would be the other option, but it would add one more alias for a name that appears in only six places. I will also move the `Info` alias inside the namespace block. An alias declared there is looked up before members of enclosing namespaces, so `Info` keeps meaning the API info namespace even if something named `Info` exists further up. I will drop the unused OmniStore extensions import.

The sibling files need the same kind of work. Unused usings come out. `Main.Main.Store` becomes `Main.Store`, which needs a look at how `Main` resolves there. The metrics code moves to the `Bool` and `Single` value-type names. None of this should alter behaviour. The check is that the project builds without ambiguity errors or unused-using warnings, and that the existing synchronization tests still pass. A test that runs an initial sync and a temporary-type cleanup against the API store would confirm that the qualified type is the one in use.